Several identifiers in the framing update code carry typos with tripled letters. The out parameters of CalculateTopBottomLinesWithOffset and CalculateTopBottomLinesWithOffsetV2 are spelled topCurvesWithOfffsets and bottomCurvesWithOfffsets, and the nogging loop uses a local named nogggingCenterLine. The misspellings make the code harder to search and read, and they look careless in signatures that other developers see through IntelliSense. I want these names spelled correctly wherever they appear. Nothing about what the framing code computes should change: this is a pure readability cleanup with no change in behaviour.

Both CalculateTopBottomLinesWithOffset and its V2 variant declare two out parameters, topCurvesWithOfffsets and bottomCurvesWithOfffsets, each with three f's. Each method initialises the lists, then fills them in order. For the top lists it uses TopProfileInsertLineCalculator.GetTopInsertCurve over the left segment group and then over the reversed right group, always with PlateInsertLineType.FirstBeamBottom. For the bottom lists it uses GetBottomSegmentInsertCurve2 from a BottomProfileInsertLineCalculator. The V2 method differs in one place: for a bottom segment whose UnCutSegment is non-null and whose PlaceUncutSegment is set, it uses the uncut segment. Nothing here is broken. The names are simply misspelled, and the same kind of typo shows up in the nogging code as nogggingCenterLine.

I fix this by renaming identifiers only. Every reference to the parameters inside both method bodies changes, which covers the initialisations and each Add call. That includes both branches of the UnCutSegment conditional in V2. The local from GetNoggingLines becomes noggingCenterLine, and I update its later uses too: the null check, CurveUtils.MakeCurveGoDirection, NoggingsUpdater.IsNoggingBetweenSegmentsValid, CheckOpeningIntersections, IsMinLengthPass and the final validity condition. I won't touch any other misspellings I happen to notice, such as revers or tryToLengthenSidingIfLesThenHaftInterectsWithOpening. Renaming those is a separate change, and the narrow scope keeps this one easy to review.

C# callers bind out arguments by position in the usual call form, so renaming parameters normally breaks nothing. There is one exception. If any call site uses named arguments, for example topCurvesWithOfffsets: out someVar, it would stop compiling and would need updating. I still need to search the solution for the old spellings to make sure of that. Reflection or string-based lookups of these parameter names are unlikely, but the same search would catch them. The nogging variable is a local, so it has no effect outside its method.

The edge cases are about missing a reference. A leftover old name inside a method body is a compile error rather than a silent bug, because the old identifier no longer exists. Shadowing is the one thing that could let a missed reference compile quietly. That would need a field or another local with the new spelling already in scope, so I'll check that neither topCurvesWithOffsets nor noggingCenterLine already exists nearby. The try/catch blocks around each section stay as they are, so the behaviour on exceptions does not change.

Other files probably contain the same tripled-letter typos, and I'll fix those together with these so the cleanup is consistent. The change should make the code read naturally without any shift in behaviour.

No new test is needed, because the semantics do not change. The useful check is that the solution builds and that any existing tests covering insert-line calculation and nogging placement still pass. If I wanted to pin something down, a test would assert the number and order of curves from both methods for a known frame. It would also confirm that V2 picks the uncut segment when PlaceUncutSegment is set. That guards against accidentally reordering or dropping an Add while editing those lines.